The FormMain code in EditeurSOLROBEX no longer builds against the current SOLROBEX library. The generator format used to produce the SOLROBEX text export is now called differently. `SousGroupe` and `Rubrique` are ambiguous between namespaces. The editor needs to compile again with the text export working as before.

This part of FormMain builds a FileFormatSOLROBEXText and maps lines to Rubrique objects. It asks CurrentDB.Structure.GetGenerator for GeneratorFormat.ExportSOLROBEX. The same update elsewhere renames ReplaceRuleToApply.NoReplaceRule to None and moves ControlTool to ControlTools, so this enum member was probably renamed too. The member that should give the same text generator looks like SOLROBEX_Text, and I'll use that. Second problem: Rubrique and SousGroupe probably now exist in more than one imported namespace, which makes bare references ambiguous. I could fully qualify every use. I'll add file-level aliases to SOLROBEX.Database instead, which keeps the code short, and I'll do the same in another FormMain partial file.

Nothing else in the logic changes: the temp path, the line-to-Rubrique dictionary, and setting Database, Norme and Progress all stay as they are. A test should export a database through this path. It should check that the SOLROBEX text output is unchanged and that each line still maps back to the right Rubrique.